The UI colour palette has duplicate names for the same colours. GoldHex and SubText only alias Gold and Muted, and Ui.Cheat only mirrors the own-cheat tooltip. Call sites mix these names with pasted literals, so the same colour or tooltip is spelled several ways. Please settle on one name for each colour and for the tooltip, and use it everywhere, with no visible change in the UI.

Right now Ui defines Gold and Muted, and also GoldHex = Gold and SubText = Muted. On top of that, Ui.Cheat just forwards Widgets.OwnCheat. In this widgets file the search placeholder and Note use SubText, while Header and the selected state of Choice use GoldHex. Other tabs do the same, and a few still paste the own-cheat sentence or build a literal like "<color=" + "#b9ad98" + ">". None of this is a bug, because the aliases resolve to identical strings. Still, every new widget means picking a spelling, and a palette change could miss a pasted literal. I'll keep Gold and Muted because they are the names the colour block already puts first, and drop the aliases outright rather than marking them obsolete. Nothing outside the mod should depend on these internal constants. The same goes for Ui.Cheat: call sites use Widgets.OwnCheat directly.

Once the aliases are gone, the compiler lists every remaining use, so removing them is also how I check that nothing was missed. That covers this file, the map/spots file and CreaturesTab. I'm also folding the needlessly split string literals into single strings. The check is that the rendered text and tooltips are unchanged: the same hex values and the same tooltip text.